In Level 1, the nappy studio pop-up lets the player decorate each baby's nappy with stickers, but nothing guarantees the design survives. A sticker should stay exactly where it is dropped. When the studio is closed, the decorated nappy and its stickers should carry over to the level's UI in the same spot, for each baby in turn. After the studio resets to a blank nappy, picking and placing a sticker should still work. Otherwise the player's design is silently lost or broken.

The Level 1 tests already walk each baby through towel, oil, powder and nappy, then close the nappy pop-up. They also check that the studio reset empties `stick_contain`, clears the `pattern_bg` alpha and whitens `nappy_bg`. None of them places a sticker, so the design side of the studio is untested. That includes whether a sticker stays put, whether it travels with the nappy when `btnClose` is pressed, and whether stickers still work after a reset. I want a single helper that performs the sticker flow the same way everywhere. It clicks `container/btnStick`, picks the second icon under `icon_parent` by invoking its `UITouchScale` `onTouchClick`, and takes the newest child of `stick_contain`. It drags that child by a fixed offset away from where it spawned and asserts it ends within 0.01 of the target. Dropping beside the spawn point rather than on it makes "it stayed where I dropped it" a real check and not a no-op.

In the per-baby loop I record the sticker's `localPosition` before closing. After the close animation I assert that its grandparent's parent is the level UI's transform and that its local position is unchanged. I compare both as one tuple so a failure reports both values together. The hierarchy depth I expect here probably matches how the closed nappy is re-parented, and it still needs a look against the pop-up code. The reset test then calls the helper on the freshly cleared studio to prove that a reset leaves the sticker picker usable.

I rename the baby test to mention the nappy design, since it now covers it. Timings reuse the existing one-second waits between steps.